The pack that crosses the desert backdrop only ever appears once. When its run ends, or when there is no dune route for the current view, the element is taken out of its panel and never comes back, so the scene goes empty for the rest of the session. The pack should keep returning, the way ships do in the ocean backdrop: after a finished run it should wait a random pause of 20 to 60 seconds and fly again, and when no route fits it should try again right after its 8-second wait. Related backdrop animations also use several differently named helpers for seconds and random ranges, and should share one set.

Right now the method builds a keyframed flight along a dune route. It moves, stops at a random share of the route between 0.35 and 0.6, holds for 3.5 to 6 seconds, and then fades out just after `park`. When `fade` completes, the handler takes `pack` out of its parent `Panel`. The no-route branch does the same thing after an 8-second `idle` animation. The pack is therefore gone after one pass, or after a single failed attempt to find a route, and nothing brings it back. That is why the backdrop empties.

The ship code already shows the pattern I want. Its `show.Completed` calls `SailNext` with a random delay, and its no-route `vanish` calls `SailNext(TimeSpan.Zero)`. I will do the same here. The fade's completion calls `FlyBird(pack, ...)` with a delay between 20 and 60 seconds, and the idle completion calls `FlyBird(pack, TimeSpan.Zero)`. The element stays in its panel and is reused.

Reusing it works because `BeginAnimation` on the same properties replaces the earlier clocks. Opacity is held at 0 by the end of the fade, so the pack stays hidden during the gap. The delay goes in as the new animations' `BeginTime`, just as `delay` does now. The no-route retry does not spin, because each attempt waits out the 8-second idle animation first. I still need to confirm that the method I am editing takes the pack and a delay in that order, and that it works out the view fresh on each call, so a resized or scrolled view gets a new route.

The timing math relies on `Keynote`, which maps a share of the route to a time. Shares up to `stopAt` map to `u * run`, and later shares map to `u * run + hold`, so every keyframe after the stop is pushed back by the hold. I will define it as a local function at the end of the method, where it can capture `stopAt`, `run` and `hold`. It has to give the same times as the two hold keyframes added at `stopAt * run` and `stopAt * run + hold`, or the positions and heading would jump.

The other half is naming. This file uses `Step` for seconds-to-TimeSpan and `ReadGap` for random ranges. The ship code uses `StepDuration` and `Between`, the impact code uses `Next` and `Span`, and the bat code calls `_birdRandom.NextDouble` directly. I am moving all of them onto `Seconds` and `BirdBetween`, which keeps drawing from `_birdRandom`. Every call here is a straight rename: the wing strut angles, the fold timings, the howl cue at `delay + Seconds(roll)`, and the flap frames all keep their ranges. The other backdrop files get the same treatment. The impact code's `Span(0.45)` becomes `delay + Seconds(0.45)`, which I need to check against what `Span` did. Once nothing calls the old helpers they can go, but the files not yet converted probably still need a sweep.

A test should check several things. When the fade completes, the pack should still be in its parent and a new flight should be scheduled with a begin time between 20 and 60 seconds. When there is no route, it should retry with zero delay after the 8-second idle. `Keynote` should produce non-decreasing key times that agree with the hold frames around `stopAt`. Finally, repeated cycles should not create new elements, so the panel's child count stays the same.